Text files saved with a UTF-8 byte order mark make the game text table misread the first entry. The invisible BOM becomes part of the first id, so lookups for that id fail. The loader should accept BOM-prefixed files and treat them the same as files without one.

Lang splits each file's content on '\n', strips a trailing '\r', and takes everything before the first '=' as the id. A file beginning with U+FEFF keeps that character at the start of its first line. The id then carries an invisible prefix and never matches the key that code asks for. Comment detection does not break the same way: StartsWith("#") is culture-sensitive and ignores the BOM, so a first line of "#..." after a BOM still passes StartsWith("#") and is skipped. Trimming U+FEFF from the start of each line after the '\r' trim is enough, and a BOM can only sit at the very front, so the cost is negligible. I could strip it once from the whole content before splitting, and that might be cleaner, but a per-line trim also covers concatenated content.

I'm also turning the XML doc comment into a plain comment, which changes nothing at runtime. Whoever reads the files into strings still needs a look: some decoders already drop the BOM, so this is a fallback. A test should load "\uFEFFkey=value" and confirm that "key" resolves, and that a BOM-prefixed "#" line is skipped.